The work item user control in Valsato.Core.Winform still takes the older WorkItemObject type. The rest of the code now works with the WorkItem type from Valsato.TeamSystem, so a form that holds a WorkItem cannot hand it to this control. The control also gives its host no say when a work item hits a field conflict. It passes on value changes and saves, but the host never hears about conflicts. The control should accept a WorkItem directly and let the form that hosts it see and handle field conflicts, just as it already sees value changes and saves.

Right now the control stores a WorkItemObject in _workItem and exposes it through the non-browsable WorkItem property. The setter first unhooks WorkItemValueChanged and WorkItemSaved from the old item. It then hooks them on the new one and gives TFSWorkItem to workItemFormControl. The two private handlers re-raise these as the control's own events, so a host need only talk to the control and not to the item. Field conflicts do not reach the host at all. The WorkItem type probably raises FieldConflictResolving with a FieldConflictResolvingEventArg, and nothing subscribes to it here.

I'll change both the field and the property to WorkItem, and add a public WorkItemFieldConflictResolving event. I'll subscribe to the item's FieldConflictResolving in the same two places the setter handles the other two events. I could let hosts subscribe to control.WorkItem.FieldConflictResolving themselves. That would break the pattern the control already sets up, and each host would have to re-subscribe every time the item is swapped. Forwarding inside the setter means the host subscribes once. The handler re-raises with this as sender and passes the same args object through. Whatever the host sets on the args to resolve the conflict then goes back to the item that raised it. If no host is subscribed, the null check makes the forward a no-op.

The class is also renamed to WorkItemtUserControl, along with its constructor. The spelling is unclear to me, but every use has to match it exactly. Designer files, forms that create the control, and any code that references the old class name still need a look. Callers that pass a WorkItemObject need the same check.

A test should pin down that a conflict raised by the assigned item reaches a handler on the control with the same args instance and the control as sender. It should also show that after the property is reassigned, conflicts from the old item are no longer forwarded, and that existing value-changed and saved forwarding still works.